The game's scene builder mixes the pieces the start program really builds with ones only the tests ever build, such as an arena's enemy spawner. I want test-only builders kept apart from the shipped scene code, so the scene builder holds only what the game uses.

BuildSpawner makes a prefab chasing enemy with BuildEnemy<ChasePlayer>. It then sets up a Spawner at the given position with that enemy and a count. Last, it adds a 4×2×4 trigger box whose TriggerEnemies points at the spawner. As far as I can tell, nothing in the start program's scenes calls it; only tests do. The same holds for the gates, plates, moving and collapsing platforms, Controls and BuildRig in the other Scenes parts. That is why I am pulling all of them out together, not one at a time.

I am not marking these with a flag or a test-only region in Scenes. A separate static class that uses Scenes statically can still call Make, Box, Add and BuildEnemy. That keeps the builder itself unchanged, and the test callers only need to switch which class they name. I still need to search for every BuildSpawner caller and confirm none is in a game scene. The existing spawner tests should keep passing, which checks that the behaviour did not change.